The Viper framework and its ErrorHandlingV2 presenter extension are now under the BRITEVEX.Viper namespace instead of SM.Viper. Presenters that still import the old SM.Viper namespaces no longer resolve those types. They need to reference the new namespace so the project builds again.

This presenter, in the AlbumRecompletion ConversionDuplicates Info module, imports SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter to get the Viper base types and the error-handling presenter helpers. Those namespaces are being renamed to BRITEVEX.Viper under the same sub-structure. The using directives are the only reference here, so I only need to point them at BRITEVEX.Viper and BRITEVEX.Viper.Extensions.ErrorHandlingV2.Presenter. I am not adding aliases or a compatibility shim. The rest of the codebase already uses the BRITEVEX prefix, and leaving two names for one framework would just invite drift.

The same two-line swap applies to many other presenters: FeatureInfo, XHunt Arena, the SlotoCardsV2 album, gift, wildcard and cards-received presenters, ShinyChallenge, and the ConversionDuplicates Loading presenter. Before finishing I should search the project for any remaining fully-qualified SM.Viper references. The check that matters is a clean compile of every assembly that consumes Viper, since no behaviour changes.